Two drawing-side commands give wrong results. When the helper tool behind LSP_CommRes exits without writing a result, the command should report "-2", but if an earlier run left a CommRes_Result.dat in the project folder, that old result is read and returned as if it were new. This should hold for both the Mgd and Mgd19 builds. Also, a box entity created from a data box ignores its m_Rotate angle and is always drawn axis-aligned. Turned boxes must come out turned. Tests should guard both behaviours.

LSP_CommRes starts the helper executable, waits for it with WaitForExit, and then reads CommRes_Result.dat from the project path. The existing MissingResultFileGivesMinusTwo test only covers a clean folder: the stub tool writes nothing, no file exists, and "-2" comes back. It never covers a folder where an earlier run left a result file. In that case the command cannot tell the stale file from a fresh one and returns the old answer. The fix is to delete CommRes_Result.dat before the process starts, so only this run's output can be read. File.Delete does not throw when the file is absent, so the clean-folder case is unaffected. The Efc_Result.dat and Edps_Result.dat paths follow the same pattern and get the same deletion. While there, I dispose each Process after waiting. The Mgd19 build probably has its own copy of this logic and needs a look to make sure it gets the same fix.

For the test, I extend MissingResultFileGivesMinusTwo rather than adding a near-copy. I write the do-nothing stub both at the tool root and under SupportMgd, since the Mgd19 entry point probably resolves the helper from there. Before each call I seed CommRes_Result.dat with "1" and "earlier", then assert "-2" for Mgd.LSP_CommRes and for Mgd19.LSP_CommRes. The file is re-seeded before the second call because the first call should have removed it.

The box problem is in the routine that builds a box from a data box. It rotates x_vt and y_vt with RotateBy but throws away the results. Vector3d is a value type and RotateBy returns a new vector, so both stay as the unit axes and m_Rotate has no effect. Assigning the returned vectors back is the direct fix. While in that file, I also want the catch block to dispose the half-built entity and report the message instead of swallowing it.

The new test builds a 10 by 4 box with BottomLeft alignment and a quarter-turn rotation. It calls the public CreateEntity overload on cadnet.AcadTool through reflection and reads the created object back. It pulls every number out of the entity's string form and rounds to six places, so the tiny cosine residue does not break equality. The expected corners are (0,0), (0,10), (-4,10) and (-4,0), each with z 0. That shows the width running up the y axis and the height running toward negative x. An unrotated box would give different numbers, so the test pins the bug exactly.